The database integration tests cover only part of the data-access actions. Several paths that the status tree, monitoring and security features rely on have no coverage against a real database. These are the disabled-info view with group deletion, rollback of a save that has an unresolvable foreign key, the status-tree edit batch (create with ids, move, orphan-label cleanup, delete), known-data-key filtering, note lookup by node or data key, and user/group maintenance. I want integration tests that pin down how each of these behaves, so that a regression in SQL, id mapping or cascade handling is caught before it ships.

The existing fixture already has helpers such as NewTree, NewNode, Save and OpenConnection, and it runs actions against a live database through IDTracer, which maps fake ids to real ones. The high-level actions listed in the task have no tests yet. I'll add one [Fact] per behaviour to the same class and reuse those helpers instead of building a new fixture.

For the disabled-info view, I create two disabled groups for one node. I add them on days 20 and 10, and in each pair the member goes into the list before its group. That way the save has to resolve forward references through the tracer, and the view's ordering by From can't pass just because of insertion order. Both groups leave Till unset, so Till on the first row should be null. After DeleteDisabledGroupAction, exactly one row should remain for that node. That checks that the delete cascades only within its own group.

For the failure path, I give a node a parent id that is a fresh fake id no saved item resolves. The save should throw ApplicationException. The tree saved earlier in the same batch must also be gone, which checks that the batch rolls back as a unit instead of leaving partial writes.

The status-tree edit test goes through SaveTreeEditsAction. Two TreeNodeConstructActionWithDBId actions use fake ids, and the child has "Node.Propagate" set to false. The test then checks the real parent link and the Propagate flag. Next I attach a label and a note to the child. Moving it to the root together with DeleteOrphanLabelsAction should null ParentId and remove the label. DeleteAction(childId, false) should remove the node and its notes and leave the parent in place. Combining these steps keeps the setup cost down, and each assertion points to one step.

For known data keys, three keys vary in Alive and Added. The alive-only read should drop srv1.disk, the full read should include it, and a read limited to keys added after a cutoff should return only srv2.cpu. The hash is computed the same way the production code probably does it, through HashCalculator on the upper-cased name. This is an inference, and I should check it against the writer. Because other rows may already exist in the shared database, I use Contains and DoesNotContain where I can. The after-date read is the exception, since nothing else should have an Added date in 2030.

Notes get three timestamps. Two are tied to the node, and the one at 12 uses a mixed-case data key instead. A window from 07:00 to 17:00 should return only "at 8" when searching by node and only "at 12" when searching by data key in a different case. Widening the window by two hours and combining node with NoteDataKey should return all three. I sort that combined result because its order isn't part of the contract.

Users and groups use a random user name to avoid collisions. The test checks that membership is read back with real ids and that FindByUserName ignores case. GetRoles should return the role under the name "EPO.Interfaces-ViewStatusTreeRole". Finally, deleting the user through MarkForDeletion should remove both the user and its memberships.